The window code is being brought under one DraviTec namespace, and this file no longer fits cleanly with the rest. It declares its own ShellExecute and BlockInput imports, which other parts of the class may already provide, so the build is likely to break or carry duplicates. Its state also starts in an awkward place: the foot-data flag starts as false and the site info has no value until something assigns it. Foot-dependent views should be usable from the start, site info should always hold a value, and the class should build cleanly.

Right now `_bHasFootLR` has no initialiser, so it starts as false. Views and measurements that need foot data stay disabled until some code sets it. `_siteInfo` has no initialiser either. If `SITEINFO` is a class, any early read hits null. Giving the flag a starting value of true and the field a `new SITEINFO()` removes both problems in one place. The other choice is to guard every reader, which spreads checks across the file. I still need to confirm where the flag is later set back to false, so that true is only a default and not a constant.

The bigger issue is the interop block. This file declares `ShellExecute` and `BlockInput`. Another `ScanWnd` partial, now moving into `DraviTec` too, appears to keep its own ShellExecute-style import with the "above 32 means success" note and its own `BlockInput`. If this file is also a `ScanWnd` partial, the class probably ends up with the same member declared twice and won't compile. I'll keep one copy of each and drop the copies here rather than merging the comments. `SendMessage` and `InternetGetConnectedState` stay in this file.

Before deleting, I have to check that every call to `ShellExecute` or `BlockInput` still resolves to the remaining declaration. The `BlockInput` call sites need extra care: every true call must still be matched by a false call on every path, exceptions included. For tests, a clean build is the main signal. A freshly built window should show the foot-dependent views enabled and should not fail on first use of `_siteInfo`.